Several path helpers in the ApplicationData class put their result in a throwaway local variable (named things like local, combine, path or productFolder) and return it on the very next line. The same clutter turns up elsewhere in the solution as redundant casts and copies. It is noise for readers, and analyzers flag it. The wanted outcome is that these methods return their computed values directly, with behaviour unchanged: the same folder and file paths, the same config lookups and the same defaults. Callers depend on these paths, so nothing observable should change.

Many small helpers in ApplicationData follow one pattern: compute a value, store it in a local, then return that local. Examples are GetApplicationDataAndToolFolder, GetApplicationData, GetToolNameFolderName and GetFilePath. Other methods combine productFolder and subProductFolder under the ApplicationData special folder, or call GetFullPath with FileExistsAction.None. In each one the local is assigned once and read once, with nothing between the assignment and the return. Dropping it leaves every method's result the same, including the order in which ConfigAppDomain.GetValue, Path.Combine, GetFileName and GetFullPath are called.

The code suggests a broader alternative: fold the repeated Path.Combine-under-ApplicationData logic into one shared helper. I'm not doing that here. It would change the method structure and risks small differences, for example which overload applies the "ApplicationData_SubProductG81_HACK" override. This pass is deliberately mechanical, only inlining single-use locals. Locals that do real work stay. Examples are appData, rootFolder, _folder and full, which either feed a later call or make a long expression readable. In the first method, subProductFolder is reassigned from the config before being combined, so the config lookup still happens before the combine.

Edge cases are few. Each removed local is used only in the return, so nothing else reads it. Inlining inside GetToolNameFolderName keeps the rootFolder default passed to GetValue. GetFilePath still passes false to GetFileName. Exceptions thrown by Path.Combine or GetFullPath propagate exactly as before, because the calls and their arguments are unchanged.

The same cleanup is going through related files alongside this one. That includes dropping `.ToString()` on ConfigAppDomain.GetValue results that are already strings, removing redundant casts where pattern matching or the declared type is enough, and removing pointless copies of variables. None of that has to change here, though callers of GetValue in this class probably rely on it returning string, and that is worth a quick look. The tests should pin the returned paths. GetApplicationData should combine the ApplicationData special folder with the configured product folder, falling back to the resource default. The product/sub-product overloads should yield the same combined path with and without the config override. GetToolNameFolderName should return the configured value or the resource default.